The landing page builds its first tile grid with the wrong orientation. A portrait screen gets a landscape layout and a landscape screen gets a portrait one, until a later layout pass corrects it. The first grid shown should already match how the screen is actually held.

The LandingPage constructor calls GenerateGrid with App.ScreenHeight first and App.ScreenWidth second. GenerateGrid takes width first, then height. Its existing comment admits the result: the first orientation comes out inverted, and the code relies on LayoutChildren to rebuild the grid once the real size is known. That leaves a wrong first layout, and possibly a visible flip, for nothing. Passing the arguments in width, height order fixes the cause directly. I'd rather do that than add more rebuild logic in LayoutChildren. The comment also has to change, because it currently explains the swap as if it were expected.

A test should pin this down by setting App.ScreenWidth and App.ScreenHeight, building a new LandingPage, and checking the rows and columns of its Content grid. A 360×640 portrait size should give 3 rows and 2 columns, and 640×360 should give 2 and 3. Checking both orientations catches a swap in either direction.